When a repository call expects a byte array back, such as the stored grid column layout, any non-ASCII character in the response comes back as '?'. Accented text like "Código|Año" gets corrupted. The bytes should reach the caller exactly as the server sent them.

Right now the base repository handles an OK or NotAcceptable response for a byte-array result by taking response.Content, which is the body already decoded as a string. It then re-encodes it with Encoding.ASCII.GetBytes. Everything above 127 turns into '?', and even before that the round trip through text depends on how the body was decoded. Swapping ASCII for UTF-8 would be tempting, but it still assumes the payload is text in one known encoding. Handing back response.RawBytes avoids any decoding, so binary or UTF-8 payloads both survive unchanged. The NoContent and error branches stay as they are.

The test needs to pin down a real round trip. I create a USConfigGrid whose columnas holds "Código|Año" converted with Utilidades.StringABytes, save it through USConfigGridRepository.Crear, and read it back with ConsultarColumnas. Decoding the result with Utilidades.BytesAString must give the same string. This only holds if StringABytes and BytesAString use matching encodings, so I should probably check that.